The common image source command classes take their byte-array ids from a command enum that lives in the TestingData namespace. Production protocol code should not depend on a testing namespace. The ids should come from a command enum that belongs to CommonImageSource itself, and the TestingData import should be dropped.

Right now CMND_CMN_IMAGE_SRC_REPLY_ImageIdForTime sets m_ByteArrayId in both constructors, the Int64 one and the byte[] one, from CommonImageSourceCommands.CMN_IMAGE_SRC_CMND_GetImageIdByTime. That enum probably comes in through the using _calnoTo.TestingData directive, so a wire message depends on a testing namespace. The same pattern repeats across the request and reply classes for max width, max height, pixel type, max image size, and buffer size by id and by time. I'm switching all of them to enumCommonImageSourceCommands members in one pass, for example ImageIdForTimeGet here, and removing the TestingData using from each file. That stops the coupling without aliasing the old enum.

Request/reply pairs share one id. REQ_ImageIdForTime has to map to the same member as this reply, and the same holds for the BufferSizeById and BufferSizeByTime pairs. The new enum values need a check against the old integers, because the cast value goes on the wire. Any other references to the old enum still need a look. A test should assert that m_ByteArrayId is unchanged, and that request and reply ids still match.